When a maker launches a new console, the lifespan headline in its news feed reads "LifeSpan of pname is N years." instead of giving the console's real name. The headline should name the actual console, as the other launch headlines already do, so players see meaningful news.

In platformz, the method that announces a new console fills NewsContentPlatform with headline strings. Entry 0 and the price and fairness entries concatenate the pname variable. Entry 8, though, has the text "pname" written inside the string literal, so the variable is never read. Every lifespan headline therefore prints the literal word "pname" whatever the console is called. The fix is to close the literal before the name and concatenate pname between " LifeSpan of " and " is ". That turns the doubled space before "is" into a single one and keeps the trailing mlifespan + " years." unchanged. I am not restructuring the headline building into a format helper; that would touch far more than this one slip.

Nearby, the lifespan button text " How long will the " + pname + "lifespan last?" runs the name into "lifespan" with no space. I am leaving it as it is here. A test should check that NewsContentPlatform[8] holds the launched console's name, taken from pnama[0].name, and not the word "pname".